The step in GpuAdapterCatalog that pairs each WMI adapter with a DXGI row by name is hard to follow. It repeats the name comparison and never says why it prefers one row over another. Make it readable and explain its intent for machines with several cards of the same model, with identical results.

Right now, for each WMI entry, the code scans dxgi for a row whose name matches, ignoring case, and whose LUID no earlier row in merged has claimed. If that finds nothing, it scans dxgi again with the same name test and takes the first match. The logic works, but it repeats the name predicate, walks the list twice, and the reason for the fallback is only implied. I want to filter the name matches once into a list. Then I prefer the first one whose LUID is unclaimed and otherwise take the first match. I'll add a comment saying a LUID already taken by an earlier card of the same model is only a fallback.

The behaviour must not change. A DXGI row with a null LUID still counts as unclaimed, because the claimed check requires r.Luid to be non-null. With no name match, dxgiHit stays null and the VRAM fallthrough handles it as before. Tests should cover two identical-model cards mapping to distinct DXGI rows, and more WMI entries than DXGI rows falling back to the first name match.